Only the first price with a fixed number length is kept at a trie node, and any later ones are silently dropped. Renrenia's list can have several such prices, for example for different dates, hours or days. All of them should be kept so calls get the price that applies.

Right now, when addPrice reaches the end of the prefix with a price whose mNumberLength is not -1, it creates mSpecialPrices as a one-element array only if the field is still null. After that it returns. So the second and later number-length prices for the same node are dropped. The comment even says so. The price update puts every number-length price at the root with an empty prefix, so only the first row read ever counts. The cost lookup walks a list of prices and picks the first whose dates, days and hours fit. It probably needs every candidate present to work.

I'll keep the field as Price[], since the XML serializer handles plain arrays. I'll copy it into an ArrayList, add the new price and convert back. That keeps insertion order, so the first-match rule still favours earlier rows. A null field has to be treated as empty. I still need to check how the lookup picks special prices by length. A test should add two number-length prices to one node and find both, in order.